When a licence key or licence-server address is registered or unregistered, a compiler process that is already running never finds out and keeps using the licences it loaded at start. Registering or unregistering a licence should leave a change timestamp in the user settings so that a running process can detect the change and reload. Licence audit records also need stable, anonymous identifiers for the current user and machine that do not expose the real names. Finally, unregistering should be callable with just the key, defaulting to the current user.

Today `RegisterLicense` writes the key as a numbered value under the `LicenseKeys` subkey inside `WithRegistryRights` and returns true. `UnregisterLicense` removes matching values and returns whether it found one. Neither touches anything else, so a long-lived compiler process has nothing cheap to watch. It would have to re-read and compare the whole key list. I want one value that changes whenever the set of keys changes: `UserSettings.LicensesChangedTime`, set from `UserSettings.GetCurrentDateTime()`. Using the settings clock rather than `DateTime.Now` probably lets tests control it.

On registration I set the stamp right after the value is written, just before the lambda returns true. It then runs under the same registry-rights wrapper and only on the path that actually stored something. On unregistration I set it only when `found` is true, so removing an unknown key does not make every running process reload for nothing. I still need to check that `UserSettings` writes the stamp to the per-user settings even when the keys go to HKLM for all users. That is where the test expects it, and where the watcher presumably looks. The watcher itself, and the `LicensesChangedTime` property if it does not already exist, are separate changes.

For audit identifiers I hash `Environment.UserName` and the machine identity with SHA256 and take the first eight bytes as a long. `string.GetHashCode` is the obvious shortcut, but it is not stable across processes or runtimes, and audit records have to match across runs. For the machine I prefer `MachineGuid` under the HKLM Cryptography key, because machine names are often reused. `Registry.GetValue` returns null when the key is absent, and I catch `SystemException`. That probably covers access denial and platforms without a registry, since the not-supported exceptions derive from it. In both cases I fall back to `Environment.MachineName`. `UnregisterLicense` gets `false` defaults for `allUsers` and `evenIfOtherClientsUseTheSameCredentials`.

Tests should pin down three things. After `/register-all`, the `LicensesChangedTime` setting exists. Unregistering a key that is not registered leaves the stamp unchanged. Both hash methods return the same value on repeated calls and differ from a trivial encoding of the name.